When a field is added to an entity whose table already exists, the table gets the new column but the table's procedures stay as they were, without it. Writing or reading rows through them then probably fails or ignores the new field. Adding a field should leave the entity fully usable. The composition UI test should also stop writing debug output to a temporary file.

In the metadata manager, adding an attribute ends with table.Alter(), which adds the column, and then returns the attribute. The table's procedures take every column, and nothing rebuilds them at that point, so they still describe the old column set. The cause is that the alter path only changes the table. The simplest fix is to call CreateCommands on the entity right after table.Alter(), so the procedures are rebuilt from the current attributes. Patching one procedure per new column would mean knowing every procedure that lists the columns, and a full rebuild avoids that. I still need to check that CreateCommands is fine with procedures that already exist, and what the cost is when several attributes are added in a row, since each one rebuilds.

The UI test's Define helper creates an ldm entity with isin and name and uses both as columns, with isin as primary. I am reducing it to the single field isin and using the entity's external reference and isin as columns, with the external reference as primary. That keeps the setup small and probably avoids depending on a second added field. The helper that finds a select option writes the page to /tmp/cr/option.html when nothing matches. That is leftover debugging, so it goes, and the assert message alone reports the missing option. A test should check that rows written after a field is added carry that field's value.